When a user edits settings in one custom profile of a game and then switches to another profile, they are asked what to do with the unsaved edits. If they choose to discard, the edits must actually be undone: the profile should no longer show as modified and must keep its previously saved values. Otherwise the user is asked about the same edits again, or they get saved later anyway. Nothing currently guards this behaviour.

The existing tests for program items already drive commands through `Run` and wait on state with `Until`, and the content dialog answer is steered by the `CONTENTDIALOG_ANSWER` environment variable. Discarding edits on a profile switch has no coverage, so I want a test for it. I still need to check how `SelectProfileCommand` handles the secondary answer, to be sure discarding rolls the setting back to its model value and does not just hide the prompt. Since the whole point is that a discarded edit must not come back, the test should check the data and not only the flag.

I make sure a game exists, scanning and adding automatic programs if there are none. Then I build a `ProgramItemViewModel`, activate the `CUSTOM_DEFAULT` profile and record the vertical sync model value. I set vsync to `AlwaysOn` and assert that `IsModified` is true, so I know the edit took. Next I set the answer to "Secondary" and select the `INTEL_OPTIMIZED` profile. I restore "Primary" straight afterwards so later tests are not affected. I assert `IsModified` and the model value together as one tuple: false and the saved value. I then wait until the optimized profile is active, which confirms the switch still goes through after a discard. Finally I remove the added games, as the neighbouring test does.